Logging an entry to a LoggingQueue after it has been disposed is handled badly today. The queue tries to restart its working thread, which cannot work once the queue is shut down. Entries that arrive after disposal should be dropped quietly, without reaching any sink.

At present AddEntryToQueue checks _running before it takes _logEntriesQueueLock. If the thread is not running, it calls StartWorkingThread. After Dispose has stopped the working thread and closed _logEntryAddedEvent, a late call sees _running false and tries to start it again. It then enqueues the entry and calls Set on an event that is already closed. I plan a _disposed flag that Dispose sets under the same lock. AddEntryToQueue then returns early when the flag is set, and the start check, the enqueue and the event Set all move inside the lock. This closes the race between a concurrent add and Dispose. Only checking _running would not be enough, because _running is false both before the first start and after disposal.

The test should first log one entry and wait until the sink has received it. Then it disposes the queue, logs a second entry, and asserts that the sink's LogCalls stays at 1 and that nothing throws.